The server-selection code in GameMenuScreen calls a GameCommandMenu method with an opaque, meaningless name. It is called whenever the server list is parsed and whenever a server whose category differs from the current one is selected. Anyone reading these paths cannot tell what the call does without opening the method. The same name turns up in LoadingScreen and in comments there. I want this method to have a descriptive name that says it applies the language index, used the same way at every call site and in those comments. Behaviour must not change. Readable names matter for anyone working on server selection and login.

GameMenuScreen calls GameCommandMenu.JBAELFNAHMA in four places. One is the reader-based path, which passes reader.ReadSByteOffset() before sizing ItemNames and ItemDescriptions from the next sbyte. Another is the text-based path, which passes sbyte.Parse of the second-to-last comma-separated entry. The other two are the selection handlers, which call it with GameMenuScreen.Categories[CurrentItemIndex] only when that value differs from GameCommandMenu.CurrentMenuIndex. The first of those handlers writes the index with WriteByteSafely and the second with WriteByteDirect("svselect", ...). In every case the argument is a small sbyte that comes from the server list. From how the callers treat it, the value is probably the language index for that server. The name gives no hint of this, which is the whole problem.

The fix is a plain rename to SetLanguageIndex. I want to change the declaration in GameCommandMenu and every caller together, so nothing keeps pointing at the old identifier. I could instead keep the old name and add a forwarding wrapper, but that leaves the opaque name callable and invites new uses of it. A single name is clearer. While I'm in these files I can also give descriptive names to the related GameState and TextRenderer members touched by the same screens: OpenServerSession, ServerGrid, TitleMenuScreen, PaintBackdrop, PointerInputEnabled, SmallStatusFont and BlackFont. The argument expressions, the CurrentMenuIndex guard and the statements around them all stay exactly as they are.

Beyond this file, LoadingScreen has two calls of the form Categories[CurrentItemIndex] and one call on the parsed second-to-last entry. Its comment explaining the "name:address:port:category" format also names the method, so the comment has to change with the code. The rendering comments in the GameMenuScreen partials mention the old GameState names and need the same care. I still need to check for any reflection or string-based lookup of the old method name, since the compiler won't catch those.

Because this is a pure rename, the build is the main check. A behavioural test should confirm three things. Selecting a server whose category equals CurrentMenuIndex does not call the setter. Selecting one whose category differs calls it with that category. Parsing a list such as the "a:h:1:0,b:h:2:1,5,x" example passes 5 and yields two servers. Those assertions should hold both before and after the rename.